A saved supply plan from the /api/inventory/supply-plans endpoints only gives back its inputs and the totals worked out when it was generated. Buyers can't see what to order from each supplier, which sale, requisition, work order or production plan each quantity came from, or which demand couldn't be bought at all. The plan should break down by supplier, with a separate block for lines that have no supplier. It should trace every line to its source and list unmet demand, saying whether a product has no supplier or is just short after stock.

Today the contract for a saved supply plan describes only the inputs and the totals computed at generation time, so the per-supplier view and the reasons behind each quantity are lost once the plan is returned. I want three more record shapes in the inventory contracts namespace, matching the record style the plan DTO already uses: a section per supplier, the lines inside a section, and a list of missing demand. The ungrouped block keeps SupplierId and SupplierName null rather than getting a separate type. ProductId, Sku and ProductName are nullable because a demand source may not resolve to a catalogue product. SourceKind is a plain string restricted to "sale", "material_requisition", "work_order_requirement" or "production_plan". That keeps the JSON readable, but it means the generator must not invent other values. UnitPrice is nullable when no price is known, while Subtotal is not, so I still need to decide what Subtotal holds in that case, probably zero. TotalCost is the sum of the stated line subtotals at generation time, not a live recalculation.

Next I need to look at how the plan DTO exposes these collections, how the generator fills them, and the client-side types. A test should pin down that QtyToBuy is QtyRequested minus QtyCovered (10 and 4 give 6), that QtyMissing works the same way against stock (10 and 7 give 3), and that NoSupplier is set only when no supplier exists. It should also check that an ungrouped section comes out with a null name and that each section's TotalCost equals the sum of its line subtotals.